When word occurrences are gathered for a book and the caller supplies USFM text, the results still come from the book's stored content. Edited or unsaved text is therefore ignored and the reported words and locations can be stale. Occurrences should reflect the supplied text.

Right now the loop that builds wordOccs takes its text tokens from _scrText.Parser.GetTextTokens, fed with _scrText.Parser.GetUsfmTokens(bookNum). That reads the project's copy of the book. But this code already has a usfm value in scope, probably a parameter holding the text the caller wants analysed, and it never reaches the tokenizer. So any caller passing in edited text gets occurrences for whatever is stored. I plan to tokenize that string with UsfmToken.Tokenize(_scrText, bookNum, usfm) and hand the tokens to GetTextTokens. That keeps the existing text-token pipeline, the VerseRef starting at chapter 0 verse 0 with the project's versification, and the filter that drops TextType.Other and TextType.Unspecified. Rewriting the parser path is not needed.

I still need to check every caller, to confirm each one passes the real book text and not null or an empty string. A test should give this method USFM that differs from the stored book and assert that the occurrences come from the supplied text.